The test classes that drive the game loop each keep their own private helper for advancing frames, and they disagree. Some take a frame count and others take seconds, so a call like `Run(10)` means ten seconds in one class and ten frames in another. The seconds-based versions also step a float timer, so the number of frames they run can drift by one. I want one shared way to advance game time in seconds, with a predictable number of frames.

Right now the skittles and quick-game tests loop over a frame count, calling `PlayerLoop.RunFrame(1f / 60f)` once per frame. The menu test and the other match test loop with a float timer that grows by `1f / 60f` until it reaches `seconds`. That accumulated sum picks up rounding error, so a duration like 0.1 seconds can come out as one frame more or fewer than intended. On top of that, the two meanings of `Run` are easy to confuse when reading or copying a test.

I'll add a single public static helper that takes seconds and runs `Math.Round(seconds * 60)` frames at 1/60 each. Computing the count once, instead of accumulating a timer, fixes the frame count exactly. I'll put it in the `Tests.Career` file next to `GameServicesCollection` and call `UnityEngine.PlayerLoop.RunFrame` by its full name, so it doesn't rely on that file's usings.

The frame-based callers convert at 60 frames a second: 600 becomes 10f, 300 becomes 5f, 120 becomes 2f and 60 becomes 1f. The integer calls in the menu test were already seconds, so they keep their values. Each class drops its private `Run`, and the ones outside that namespace gain `using Tests.Career`. The existing assertions are the check: score (0, 1), the ball still active after the serve, and the typed name "tom" should all still hold with the shared helper.